The editor and player (004) refer to members of the shared Core enums by names those enums lack. Examples are BrushTypes.Image, DragObjectType.Shape/Material/File/Text, ElementTypes.Picture, the ink names Pen/Brush/Oil, the presentation modes View/Writing/Eraser, ResourceTypes.Image/Music, and several Chinese names. Their code does not compile against Core. Each of these names should resolve to the existing member it means, so stored numbers and saved data stay unchanged. The player also needs a separate drag kind for a local file dropped on it, kept apart from library resources.

Each Core enum currently declares one name per meaning, with implicit sequential values: ImageBrush and SolidColorBrush, ShapeElement through RichTextElement, and so on. The 004 projects use different and sometimes several names for the same concept, such as Pen and Pencil for PencilInk or Nothing, View and Browser for Normal, and also Chinese identifiers like 图片 and 缩略图. Renaming the existing members would break the current callers and change serialized names. Aliases are the cheaper fix: each extra member is assigned to an existing one, like Pen = PencilInk, so it shares the same underlying number. Because every alias comes after the last real member and takes its value explicitly, none of the implicit values move. That matters if these enums are persisted as integers. A new real member is only justified where the meaning is genuinely different. FileFromLocal is a new drag kind that must not collapse into Resource, because the player treats Resource as a library material. It is appended after RichTextElement so existing values stay put.

There are edge cases. With duplicate values, ToString and Enum.GetName return only one of the names for that value, and which one is not something to rely on. Any code that round-trips enum names, or switches on two aliases of the same value, will behave oddly or fail to compile with duplicate case labels. The same applies to places that enumerate Enum.GetValues or GetNames for UI lists, which will now see extra entries. These spots still need a look. The Chinese identifiers are legal C#, but the source file must stay UTF-8.

A test should check that every alias has the same numeric value as its target. It should check that the values of the pre-existing members are unchanged, and that FileFromLocal is distinct from Resource and from every other DragObjectType member.